Saving and loading the L-system tree data has grown heavy: loading sits behind its own helper with exception handling, null checks and array resizing, and saving creates directories first, all for one small JSON file in the persistent data folder. The save code elsewhere in the project is being cut back the same way. The wanted outcome: on startup, if slot 0's file exists, its JSON becomes the current data; saving a slot writes the current data as JSON to that slot's file.

Today `Awake` calls `SerializableDataLoad(0)`. That helper returns false when the file is missing. Otherwise it parses inside a try/catch, rejects a null result, and passes `RandFloatP2` through `RandFloatP5` and `LeafVal` through `Sized` to pad each to `LSystemData.SIZE`. Only then does it assign `read`. `SerializableDataSave` gets the directory of the path, creates it, and then writes. `FilePath` also guards `Application.persistentDataPath` with `?? ""`. Other scripts have matching layers: `SaveData.Reload` with `SetDefaults` and `FixArrays`, the guards in `LSystemsGen.Data`, and the `ServerUrl` helper in `Constant`. They are being stripped in the same pass, so this class should read the same way.

I'm putting the load straight into `Awake`: if `File.Exists(FilePath(0))`, assign `JsonUtility.FromJson<LSystemData>` of the file text to `read`. Save becomes a single `File.WriteAllText` of `JsonUtility.ToJson(read)`. `FilePath` keeps its `lsystem_<slot>.json` name but drops the null fallback. Once the helper goes, `Sized` has no callers. The `System` import may then be unused and is worth a check.

Edge cases I'm keeping in mind:
- Without the padding step, a file with arrays shorter than `SIZE` loads as-is. `senteiEvent` in `LSystemsGen` no longer range-checks `id` and indexes `LeafVal` directly, so its callers still need a look.
- A file that fails to parse is no longer caught here.

A test should pin down three things:
- With no file, `read` keeps its serialized default.
- With a valid file, `read` takes its values.
- `SerializableDataSave(n)` followed by a fresh load returns the same data from the slot-n path.